The hashing, signing and verification routines decide what to do by comparing the certificate's public key OID with the three GOST OIDs, and they build error messages from that OID. Each time they call ToString() on a value that is already a string, in every comparison and message. This is noise, and it makes these branches harder to read. When the OID value is missing it also fails with a null reference error instead of the routine's own "not implemented" message. I want these checks to compare the OID value directly, with dispatch for the supported key types unchanged.

Three methods in this class pick an algorithm the same way. The digest method chooses among GetDigest, GetDigest2012_256 and GetDigest2012_512. The signing method chooses among GetSignature2001, GetSignature2012_256 and GetSignature2012_512. The verification method chooses among the matching VerifySignature variants. Each compares Certificate.PublicKey.Oid.Value.ToString() against szOID_CP_GOST_R3410EL, szOID_CP_GOST_R3410_12_256 and szOID_CP_GOST_R3410_12_512. If none match, it throws an Exception whose Russian message ends with the same OID.ToString() call. The signing message also adds the serial number and its hex form.

Oid.Value is already a string, so ToString() does nothing useful except make each comparison longer. It appears in nine comparisons and three messages, which is enough clutter to hide the fact that the three blocks are the same dispatch. I drop the call everywhere and compare Oid.Value directly with ==. Since both sides are strings, this is still an ordinal value comparison, so any OID that matched before still matches and reaches the same branch.

The one change in behaviour is when Oid.Value is null. Right now the first comparison calls ToString() on null and throws a NullReferenceException before any branch runs. After the change, all three comparisons are simply false. Control then reaches the method's own throw. String concatenation treats null as empty, so the caller gets the intended "not implemented" message with nothing after the colon, instead of an unrelated null error. I think that is an improvement, and it stays inside the existing error path. I do not need to add a separate null check. A null Oid object, or a null PublicKey, would still fail as before, and I am not touching those cases here.

The code points to a bigger refactor. I could read the OID once into a local, or replace each chain of ifs with a switch on the string, and maybe share one dispatch helper across the three methods. That would be tidier, but it changes the shape of three public entry points. It also reorders how their failures are reported. What I need is only for the comparisons to read cleanly, so I keep the existing if-chains and the existing messages. I change only the redundant conversion. SerialNumber.ToString() in the signing message stays as it is, because whether that call is needed depends on the type of SerialNumber, and I have not checked it.

Nothing outside these three methods needs to change as long as the OID constants are strings. I should confirm that where they are declared. If one of them were some other type, == would no longer be a string comparison. Other places in the project may use the same Oid.Value.ToString() pattern. Those are worth a look later, but they are not part of this.

Tests should check that certificates with each of the three GOST key OIDs still go to the matching digest, signing and verification routine. They should check that a certificate with any other key type throws with a message that contains its OID, and for signing also the serial number and its hex form. If a certificate or test double with a null OID value can be built, a test should also check that each method throws the "not implemented" Exception rather than a NullReferenceException.